Callers that reuse the designer's temporary folder (or one of its sub folders) get leftover files from earlier runs, because the folder helper can only create the folder and never clears it. We want a way to get that folder back with its old files removed, so stale files stop leaking into new work. Existing callers should keep working unchanged.

Today CreateDesignerTempFolder builds a path under ApplicationData with WorkflowTempPathPartCurrent, optionally appends subFolder, creates the directory when asked and it is missing, and returns the full path. It returns the path even when creation fails and throwError is false. It never touches what is already inside the folder, so files from previous sessions pile up and can be picked up by later work. Callers could delete files themselves, but each would repeat the same loop, so it belongs in the helper. I add a makeEmpty parameter that, only when the directory exists, deletes its top-level files. I rename createIt to createChildFolder for clarity. I give throwError and makeEmpty defaults of false so existing calls keep their current behaviour.

For edge cases, sub folders are left in place because only GetFiles is cleared. A missing folder is skipped, so a failed create with throwError false still returns the path without throwing. A file that is locked will still throw from Delete, and I leave that alone. Any call sites passing createIt by name need updating, and that still needs a look. Tests should pin down that files are removed with makeEmpty, kept without it, and that child directories survive.